The page still forwards posted header (W0006) and footer (W0421) events to each component's componentprocess. That method is empty in both components, and they are dropping it. These events must stay marked as handled so the page never runs them as its own.

Today, when sEvtType is "W" and sEvt has at least four characters, the code reads the four-digit component number and strips it from sEvt. For 6 it sets context.wbHandled and calls WebComp_Wcencabezado.componentprocess. For 421 it does the same with WebComp_Wcpie. Both overrides are empty, and the header's is documented as firing no events. Those components are losing componentprocess, and ComponentInit is being renamed to initialize, so these calls probably no longer compile. I am not giving the components a new forwarding method back. The header and footer are meant to run their own events when the page starts them, so the page only needs to claim the event.

I merge the two branches into a single check on 6 or 421 that sets wbHandled = 1. I also drop the stripping of sEvt, since nothing in this branch uses it any more. I still need to check that no later code reads sEvt expecting it without the prefix. Any other component number stays unhandled, as it is today. A test should post a W0006 event and a W0421 event and check that wbHandled is set and no page event runs. It should also post another component number and check that it is still left unhandled.